The continuation classes in the Typing checker have opaque numbered names such as Cy_0_31015, which makes them hard to find, review or discuss. Give the class that checks an ascribed expression a name that describes its role, in line with the other continuation classes that are being renamed.

Cy_0_31015 is a partial class inside Typing. It is an FSharpFunc that takes an optional well-formed-environment tuple and returns the nested DepTuple of type, two name lists, a partition and an expression_ty. Its own doc comment already says what it does: it infers the expression's type, checks that the annotation is well formed, then proves the inferred type is a subtype of the annotation. The name says none of this. I'll call it AscribeRuleCheck, which fits the doc comment and sits alongside names like ExprTypingByForm and TypeLevelVarCheck. The base type and the body stay as they are. Only the identifier changes.

Because the class is partial, every other part declared under Cy_0_31015 needs the same rename. If one part is missed, the compiler sees two separate classes. Every place that constructs it or mentions it in a comment also needs to be found, probably in the caller that dispatches on ascription. A clean build is the real test. Behaviour should not change, so the existing typing tests for ascription should pass unchanged.